When a signal's start value gets replaced by a default, the warning names the signal but not the value that was used. Users then can't tell what the signal was initialised to. The warning should also state the value that was applied.

Three places build a SignalStartValueDefaultSet warning through String.Format, and each passes only the signal name. In the first two, a fallback value is already in getValue at the point the warning is raised. In the third, the signal's ShortName comes from the INamedElement cast and there is no computed value, so the default applied there is zero. I plan to pass getValue as a second format argument in the first two places and a literal 0 in the third. That is simpler than adding a separate message or changing AddSignalError.

The message resource then needs a {1} placeholder. If it stays without one, String.Format ignores the extra argument and the value silently never appears, so that resource still needs a check. I also need to confirm that 0 really is the default applied in the third path. A test should run a data variant with a missing start value and check that the warning text includes the default value.